The test helpers can only simulate a click on a control. The main menu swaps images when the mouse hovers over its buttons, and no test checks this. Tests need a way to raise other control events such as mouse hover, so this behaviour gets covered.

Right now Click uses reflection to find the non-public instance method OnClick on Control and invokes it with EventArgs.Empty. The method name is hard-coded, so a test cannot raise OnMouseHover or any other event. I want a test that hovers over btnMinimize on frmMainForm and checks that its Image changes. It should then hover over btnCursuri and check that the form's BackgroundImage changes. That test needs a general helper.

I'm pulling the reflection call out into a helper, Eveniment, that takes the control and the name of the On… method. Click then delegates to it with "OnClick", so existing callers keep working. This works for any protected Control method that takes a single EventArgs. It does not fit methods that need MouseEventArgs, such as OnMouseDown. If a name is wrong, GetMethod returns null and the Invoke throws a NullReferenceException, which is acceptable in tests. The new test should use Assert.NotSame against the images captured before hovering, so it pins down that the handlers really replace them.